The avatar UI tests stop at one weak check: they confirm the Explore avatars toggle starts on, but not that the Explore and My tabs behave as one group. Nothing tests the avatar preview at all. It should keep its default model and load a fetched avatar model onto it. Regressions in either area would go unnoticed, so both behaviours need test coverage.

The existing avatars test waits until the explore categories contain "av-1" and then only asserts that `_toggleExploreAvatar` is on. That proves the initial state but not the grouping. If the Explore and My toggles stopped sharing a group, the test would still pass. I'll keep a reference to the explore toggle, switch `_toggleMyAvatar` on, and assert that explore turns off. Checking explore rather than My is the meaningful assertion, because it is the mutual exclusion that matters.

For the preview I add a J72 test. After a couple of frames it resolves `AvatarModelPreviewController` from `ClientRootLifetimeScope.Instance.Container`, subscribes to `OnActionLoadRpmModelCompleted`, calls `LoadModelAvatar` with a local robot.glb URL, and waits up to 10 with `ui.Until`. I resolve it through the container rather than digging it out of a view, because that is probably how the app wires it. This needs `using VContainer`.

The preview moves loaded meshes onto its default model, so the host also has to supply one. In the "UI prefabs" setup I build an inactive RPMDefaultModel: an Animator with a "Renderer_Avatar" SkinnedMeshRenderer child. I set it into the LoadRPMModel component's `_defaultAvatar`, and skip this if that component isn't in the scene. Whether the local model URL is actually served still needs a look. The test pins down only that loading completes, not what it renders.